In GameModes, TimeRemaining computes the level's remaining time using two locals named temp1 and temp2. The names hide what the values are, which makes the countdown logic harder to read and check. The locals should be renamed to say what they hold, with identical behaviour.

TimeRemaining truncates Time.time to an int and stores it in temp1. It then subtracts LevelStartTime plus pauseTime and stores that in temp2. It returns LevelDuration minus temp2 as retVal, after the add/subtract testing hooks described in the comment below. The arithmetic is fine. The problem is the names. temp1 is the current time in whole seconds and temp2 is the elapsed play time with pauses excluded, but you only learn that by tracing the expressions.

I'll rename them to now and elapsed and keep the declarations, the cast and the order of operations as they are, so the truncation and the pauseTime subtraction behave exactly as before. Both are method locals, so nothing outside the method changes and no callers need editing. I'll leave retVal alone because its meaning is already clear. No new test is needed. Any existing check of remaining time after a pause should still pass unchanged.